In `GetRegistryAsync` the lambda that turns the vegetation registry's JSON body into a `VegetationRegistry` is named `response`. That reads as if it were the response itself, not a parser of it. The name should say what the delegate does, so the fetch-and-parse flow is clear and matches the other registry services.

Right now `GetRegistryAsync` builds a `Func<string, VegetationRegistry>` called `response`. It deserializes the body with `JsonConvert`, walks `vegRegistry.Plants` to fix up each entry, and returns the registry. That delegate is then passed to `CommandHandler.GetAsync` along with `EndpointMap.VegetationRegistry()`. The name suggests data, not a function. A reader at the `GetAsync` call site could easily think an already-fetched response is being forwarded, when a parser is being handed over. I'll rename it to `responseParser`, the same name I'm giving the equivalent lambda in the ground-material registry service, so both read alike.

This is a pure rename. The lambda body, the endpoint, the await, and the `FileService.Instance.SaveToDisk(registry)` call afterwards all stay as they are. The variable is local, so only its declaration and the single use in `GetAsync` need touching. No new test is needed. The existing build and any registry fetch tests should pass unchanged, confirming that behaviour is identical.